The two thumbnail loops that convert raw pixel bytes for the thumbnail bitmap are hard to read. Their local variables are named a, r, g and b, but the values they hold end up in the blue, green, red and alpha slots of the locked bitmap. The second loop also keeps an extra temporary just to carry the first byte across. Anyone checking the colour handling has to work out the real channel order by hand. I want the names to say which channel each byte becomes, with the pixel output left exactly as it is now.

Both loops step through data four bytes at a time and reverse each pixel in place. The opaque case sets byte 0 from byte 3, byte 1 from byte 2, byte 2 from byte 1, and byte 3 to 0xff. The comment there explains why: the first byte of a PIX24 is reserved, so the pixel is opaque. The premultiplied case does the same reversal but takes the alpha from byte 0, which it first saves in t. The locked formats are Format32bppArgb and Format32bppPArgb, so in memory the destination order is blue, green, red, alpha. That means the variable assigned to data[i + 0] holds blue, even though it is called a. The source is probably alpha-first, and the old names seem to describe that source order, not the destination. Read against the locked format, they mislead.

I will rename the locals to blue, green, red and alpha to match the slot each one is written into. In the second loop, every read already happens before any write, so alpha can be read straight from data[i + 0] and t is no longer needed. I am keeping the explicit read-then-write form instead of a swap-based or shorter form. It reads directly as a byte mapping and stays parallel between the two loops, which are meant to differ only in where alpha comes from.

This is a naming change only. The byte mapping, the 0xff constant, the pixel formats and the Marshal.Copy and UnlockBits calls all stay the same. A test should fix the output for a known input pixel [x0, x1, x2, x3]. The opaque path must produce [x3, x2, x1, 0xff], and the premultiplied path must produce [x3, x2, x1, x0], so any accidental reordering fails.